Two local variables in the About view model have poor names. One is `uint_firware_version`, which is misspelled and written in snake_case. The other is `receiver`, which is singular but holds a list of receiver modules. The names make the code harder to read and search. Tidy them without changing behaviour.

The firmware block awaits `_miraConnector.GetVersionInfoAsync(VersionOrRevisionType.MiraFirmware)` and stores the result in `uint_firware_version`. It then formats that value with `:D` into `CurrentFirmwareVersion`. The name has a typo ("firware"), uses snake_case where the file otherwise uses camelCase locals, and embeds a type prefix. I'll rename it `firmwareVersion` and update the interpolation that uses it. The comment about "D" on an unsigned value stays accurate, because the value itself doesn't change.

Later, `receiver` holds `RdSettings.RxModules` or an empty `List<ReceiverUnit>`. The loop then iterates it as `rxModule`. A singular name for a collection reads badly against the loop variable, so `receivers` fits better. Both variables are method locals, so nothing outside the method should need to change. The null fallback and the loop body stay as they are. This is a pure rename, so no new test is needed. Existing behaviour around `CurrentFirmwareVersion` and `GridUnits` population should simply be unchanged.